In DevouringMawBehaviour, the variable holding the reflected PlayableCard "temporaryMods" field has the generic name `field`. That makes the inheritance logic harder to read next to the other reflection and mod-handling code. It should get a name that says what it refers to, and behaviour must not change.

The code uses AccessTools.Field to look up the private "temporaryMods" field on PlayableCard. It checks for null, reads the value as a List<CardModificationInfo>, and walks each temporary mod's abilities, skipping null mods and null ability lists. The comment above says that if the field is missing, only base and permanent abilities are inherited. The logic is fine. The problem is that `field` says nothing about which member it is, so a reader has to follow it down to the GetValue call to learn it is the temporary-mods field.

I'm renaming it to temporaryModsField. That pairs clearly with the temporaryMods list it produces. I'm not pulling the lookup into a cached static or a helper, because the aim here is only readability and I don't want to widen the scope. The null checks, the cast and the loop stay exactly as they are. The variable is local, so nothing outside this method needs to change. Existing tests on ability inheritance should still pass, including the case where the field is absent.